This is a readability cleanup of the score display code. It has two problems. The colour animation takes an argument named `seat`, but each element is really a win/lose state code (1 or 2) for that position, which misleads readers. There are also redundant casts where a plain value is enough. Behaviour must stay exactly the same.

In `playColorAni`, the array is indexed by position `i`. Each element is compared to 1, which turns on the item with the win colours, or to 2, which turns it on with the lose colours. So the values are outcome states, not seat numbers. Calling the parameter `seat` invites someone to pass real seat indices. I rename it `state` throughout the method: the parameter, the `Length` loop bound, and both comparisons. The iteration logic stays the same, so nothing about which `fenItem` gets activated or coloured changes. Callers pass the array positionally, so probably nothing else needs an edit, but I'll search for usages to confirm.

Separately, `Mathf.Pow(2f,(float)holddui)` casts a byte to float explicitly. C# already converts implicitly, so I drop the cast and keep the outer `(byte)` cast on the result. The companion cleanup in `RetSuanfen` likewise removes `(byte)` from constant initialisers of 4. These are pure style changes. A test, if any, should confirm that the multiplier for a low nibble of 3 is still 8, and that states 1 and 2 still produce the win and lose colours.